Two keyer tests are unreliable. The word-space timing test subtracts one noisy timing from another, so a busy machine pushes the result outside a narrow window. The profile-deletion test does not check that the window has finished re-reading the profile list, or that no profile is left active afterwards. Both tests should pass consistently and still catch real faults.

The speed test runs "E E" and "EE" three times each at 20 wpm and takes the fastest run of each. It subtracts the two and expects the difference to fall between 400 and 700 ms. Each side carries its own jitter from the window's work, so the difference can drift outside those bounds. I want one absolute measurement with a bound that only a real word space can satisfy. At 60 ms per dit, each E keys for four dits (its dit and the gap after it). The word space waits seven. That makes 900 ms for "E E", and without the seven-dit wait the run cannot get near that. So I assert that the fastest "E E" run falls between 890 and 2000 ms. The generous upper bound absorbs a loaded machine. The keyed output then becomes six Es: three runs of two.

In the profile test, waiting for "Sprint" to drop out of the combo does not check that no profile is left active. The window re-reads the list once the editor closes, and after that ActiveProfile should be empty. I wait on that condition and then assert that the item is gone. A related gap probably needs a look: the per-test reset should clear the combo's selection before choosing "Default". Otherwise a test that left "Default" showing would not trigger a fresh selection.